When someone batch-converts electrodes to another external attribute type, the default target comes up as the Aikun attribute format. Most users convert to the Norlerio attribute format, so they have to switch it every time. The default should be Norlerio.

The config class in the GalnoZo.Config namespace has a BatchOtherAttributeTargetType property under the "Electrode information 1" group. It is labeled in several languages and its options come from the enum through OptionFromEnum. Its initializer sets it to BatchOtherAttributeTargetTypeEnum.AikunAttribute, which is the wrong preference for the typical user. The simplest fix is to change only that initializer to BatchOtherAttributeTargetTypeEnum.NorlerioAttribute. I won't reorder the enum or add extra logic, because that would affect other code that depends on the enum's values.

One edge case is configs that are already saved. If the value is persisted, existing users probably keep whatever they saved, and only new or reset configs pick up the new default. I still need to check how this class gets deserialized. I also need to confirm that NorlerioAttribute exists in the enum and that the batch conversion code handles it. A test should check that a newly constructed config reports NorlerioAttribute.